The LS2100 keypad window misbehaves when it is switched offline and back online while the device stays connected. It probably does not report itself online again. Each restart of live data also seems to leave an extra live list on the device connection, so lists pile up. After reconnecting, the window should be online and own exactly one live list.

StartLiveData creates a fresh list with LiveData.AddList(null) every time it runs and never releases the one it made before. Any repeated start therefore leaves an orphaned list on the device connection. It also returns m_Online, and its own comment says that is the current flag, not whether polling started. When the window goes from offline to online, that flag is probably still false at that point, so the Online setter likely ends up reporting false even though the device is connected.

My fix is to call StopLiveData at the top of StartLiveData and to return DeviceConnection.IsConnected. I prefer this to guarding in the Online setter because every path that starts live data then gets the release and the right result.

The tests should pin both points. In the connection test, I set window.Online false and then true while the device is still connected, and assert that Online reads true. In the readout test, after a tick, I assert that the connection holds exactly one list with no client, since the keypad creates its list with a null client. LiveData does not expose m_Lists, nor LiveClientList m_Client, so the rig needs a small reflection helper to count them. That helper is brittle if those fields get renamed.